Machine-learning predictions asked for in the first seconds after launch get no answer, and rewarded and banner ad revenue reach the server without the ad-type field that interstitials send. Early callers should still get a prediction, and every ad revenue report should name its ad type.

Right now the MachineLearning component is created at load, but `_instance` is only assigned, and the object only marked `DontDestroyOnLoad`, inside `Init`, which runs through `Invoke` 10 seconds later. Anything that asks for a prediction before then finds no instance. I'll move the assignment and `DontDestroyOnLoad` to the creation point and keep the ad-revenue subscriptions delayed in `Init`. The MRec and Rewarded handlers key their payloads as "mrec" and "video" instead of "adtype", so they should use "adtype" like the interstitial one. The request-error branch only falls back to the experiment's original value when the host can't be reached. Any other error leaves the callback unanswered, so an else branch should call back with the original too.

The existing test steps 610 before asking. I'll drop that step so the test pins the early request. It should then step past the start, click BuyNukeButton, and check that an `ad_revenue` post carries `"adtype":"rewarded"`.